In the bolt layout page, turning on bolt-count symmetry and entering 4 as the first row count puts 4 bolts on every row, the interior rows included. Interior rows cannot hold 4 bolts, and the non-symmetric path and ValidateNumBoltsRow already cut them to 2. Symmetric input should follow the same rule, so that with five rows the counts come out as 4, 4, 2, 4, 4.

In validateNumBoltsRowEditBox each row works out a dValueFromUser from the user's vector and cuts it from 4 to 2 when the row is not external. External rows are the first two and the last two. When boltsNumSymmetry is set, though, the list gets headValueFromUser directly and the adjusted value is thrown away. That is why symmetry skips the interior-row limit. The fix is to pick headValueFromUser at the point where dValueFromUser is chosen, so the interior check then applies to it and quantityH always takes the adjusted value. I could copy the check into the symmetric branch instead, but that would repeat the rule in two places.

The case to cover is a first entry of 4 with five rows. Rows 0, 1, 3 and 4 are external, so only the middle row drops to 2. With four rows or fewer every row is external and nothing changes. A first entry other than 4 goes through unchanged on every row. The test should set columns to 4, spacing and five rows, check the symmetry box, type 4, and read numBoltsRowEditBox back as 4, 4, 2, 4, 4.